Several tests need to run under a German culture with a decimal comma, to prove that files written with a decimal point are still read correctly. Each of these tests currently saves, switches and restores CultureInfo.CurrentCulture by hand in its own try/finally. This duplicates boilerplate and is easy to get wrong. The culture switch should be one short, reusable step that always restores the culture.

Today the Korrektur test sets CultureInfo.CurrentCulture to de-DE, runs Korrektur with a callback that records the lstPlanauswahl items and chooses "Leitungsplan", then restores the saved culture in a finally block. SchraffDialogSetsScalesOfTheChosenPlan does the same around Host.Run. The two copies differ only in their bodies, and each file imports System.Globalization for this alone. I want a static helper on Host, next to Find and Choose. It takes a culture name and an Action, and it does the save, switch, try, run and finally-restore in one place. Each test then becomes a single call. The explanatory comment about the decimal comma stays on that call.

Because the body is an Action, values computed inside it, such as output in the Schraff test, have to be written to a local declared outside first. The assertions run after the culture is back to normal, which is fine. The restore still has to happen when the body throws, so the finally in the helper is essential. The tests keep asserting the same things: the single "Leitungsplan" entry, hatch scale 2.5, and the "neuer Skalierfaktor: 5" message with HATCH values 5, 7.5, 1. Once the helper is in place, both test files can drop their System.Globalization using.